The controller actions assign an awaited call's result to a throwaway local, then return it on the next line. This adds noise across the controllers. Each such action should return the awaited value directly, with no change to what callers receive, so the code reads more plainly.

In HoldingPostController, both Create and Update await ProceedModel(model, cancellationToken), store the IActionResult in a local named result, and return it straight away. The local has no purpose. It is not inspected, logged or transformed. The same pattern shows up in other controllers: a bank delete that keeps only the Success flag, a financial responsibility center PutModel that keeps only Data, and the knowledge base category Create and Update. The fix is to return the awaited expression directly. I keep the await rather than returning the Task itself, because the methods stay async and exceptions keep surfacing the same way. I leave alone the comment explaining that Create deliberately shares the update path, since that behaviour does not change.

This is behaviour-neutral, so there is no new edge case. Before touching them, I still need to check the other controllers that follow the same pattern. Existing controller tests, if there are any, should keep passing unchanged. The point to confirm is that Create and Update still return exactly what ProceedModel yields.